The protocol model classes are full of redundant casts: int fields are initialised as (int)0, and they are cast to (int) again when passed to the encode and decode streams, even though they already are int. This noise obscures the serialisation code and makes the generated models harder to read and review. The casts should go, with wire behaviour unchanged.

In Fundsholder, _eShareholderChange is declared as int and initialised with (int)0. WriteTo passes (int)this.eShareholderChange under tag 2, and ReadFrom passes (int)this.eShareholderChange as the fallback. The existing comment says the cast only fixes which Read overload is picked. But the property is already int, so the cast changes nothing: the same Write and Read overloads get chosen without it. The same pattern shows up in sibling models such as GenAccountIdBatchReq, FundFlowSecond, GenAccountIdReqItem and GenAccountIdRspItem, including (long)0L for a long field. There is also a literal tag written as (int)(0), so I'll clean those up together.

I'll only drop casts whose operand already has the cast-to type. Anything that really narrows or widens a value has to stay. The WriteUInt32 and ReadUInt32 path for the long account id, for example, is not a cast and stays as it is. Overload resolution and tags don't change, so encoded bytes should be identical. A round-trip test per struct, checking that the encoded bytes match what the code produces today, would pin that down. The comment about the int cast choosing the overload no longer matches the code and probably needs rewording.